The tab-handling code reaches the application's tab state through two members with unreadable names, glEnOxfulL on App and FfafIhnHwLD beneath it. Every place that checks open tabs, closes the current tab or closes a given tab repeats this chain, so a reader cannot tell from the call site what is being used. This makes the close and save-on-close paths in the header control, the main window and the repair and tab views hard to follow and review. The wanted outcome is that these accesses say plainly that they go to the application's view model and its tabs, with no change in behaviour.

In this user control, the close logic in the namespace AdvancedPDFEditor.UserControls works through App.glEnOxfulL.FfafIhnHwLD. It checks that MultiTabItems is not null and not empty. When there is more than one item it looks for the first one with IsSaveOptionEnabled set and prompts. Elsewhere it picks the tab with IsSelected. It then branches on MainWindow's int_0: 1 closes, 3 closes only when bcloseAll is set, and 0 saves through ucMain.Save and then closes if bcloseAll is set. If cActionEdit_0 or cActionForm_0 is null, it closes the current tab right away. The per-tab path calls CloseTab(currentTab) directly when IsSaveOptionEnabled is false, and otherwise runs through the same switch on int_0.

The logic itself is fine. The problem is that the two links in the access chain say nothing about what they are. One is the application-level view model and the other is the part of it that owns MultiTabItems, CloseCurrentTab, CloseTab and method_19. I want the call sites to say that, so I am giving them meaningful names: AppViewModel on App and TabsViewModel beneath it.

I could add a small static helper, or cache the tabs view model in a local or field in each control, and cut the chain down. I am not doing that. Caching would change when the instance is read. If the object behind App is ever replaced, a cached copy could silently point at a stale one, and I have not checked whether that can happen. A plain rename leaves every read exactly where it is and is easy to review: the expression stays the same shape, and only the two member names change. Helpers like method_19 also keep their current names here. Renaming more at the same time would widen the change and mix readability work with other work.

Because this is a rename, the edge cases should stay exactly as they are, and I will check that they do. The null check on MultiTabItems still comes before Count. The Count > 1 branch still looks for unsaved items. The selected tab is still found with FirstOrDefault, and a null result still skips the close. The true argument to CloseCurrentTab stays. The save in the 0 branch still passes true in the current-tab path and false in the per-tab path before closing. Every int_0 branch keeps its bcloseAll condition.

The rename has to reach every reference, or the build breaks. That means the declarations on App and on the view model type, and then every consumer. The main window's load path calls method_19 and reads the selected item to set tabControl.SelectedIndex. Its closing handler counts tabs and looks for unsaved ones. Its Ctrl+Z and Ctrl+Y handlers only call undo or redo when tabs are open. The repair view removes the failed tab, selects the last remaining one, and calls method_19 with the repaired path. Another view removes the current tab and checks whether any are left. Other files probably reference the old names as well, so I will search the whole project for both old identifiers, including any XAML bindings that might use them as strings.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, behaviour tests should pin the close paths down. Closing with one tab open should close it. With several tabs and one unsaved, closing should still prompt. Each int_0 value should close, skip, or save-then-close as it does today, both with and without bcloseAll. The undo and redo shortcuts should do nothing when no tabs are open.